When a PowerPoint report name contains a character that is not allowed in file names, the error claims the output directory doesn't exist, which is misleading. The message should just say the report name is invalid, naming the offending character. Report creation should also use the current core services entry point.

The name check loops over each character and tests it against Path.GetInvalidFileNameChars. On a hit, it formats Resources.DirecoryDoesntExists with the directory path and passes the formatted InvalidReportName text as a second argument. The directory is fine in this case, so the user is told about a missing folder when the real problem is a bad character. I am setting errorMessage to string.Format(Resources.InvalidReportName, ch) directly and still returning false. Whether the InvalidReportName text reads well on its own still needs a look. The directory-exists check elsewhere keeps its own message.

Other code in the project now calls CoreServices.Project and similar. I am changing the Services.Reports.CreatePowerPointReport call to CoreServices.Reports so it matches that. The call keeps the same arguments: the copied output path, the single slide, and true. A test should pin down that a name containing an invalid character returns false with only the InvalidReportName text as the error message.